When a newer response replaces a cached one, for example a fresh remote string table, the on-disk cache can end up corrupted. If the new body or its metadata is shorter than what was stored before, leftover bytes from the old file remain at the end. The cached JSON and meta files then no longer parse cleanly. Each cache write should replace the previous file completely.

When the result did not come from the cache and caching is on, the code writes the response content to filename + ".json". It then writes the etag/max-age metadata through a StreamWriter to filename + ".meta". Both files are opened with FileMode.OpenOrCreate, which does not truncate an existing file. The existing comment even states this. So a shorter second write overwrites only the start of the file, and the tail of the earlier, longer content stays behind. This breaks the JSON body and can leave trailing garbage after the meta object. That matters most when a newer table has no etag and so produces a shorter meta.

The direct fix is to open both files with FileMode.Create, which truncates an existing file or creates a new one. Deleting the files first, or calling SetLength(0) after opening, would also work, but those are extra steps for the same effect. A test should cache a long body with an etag, then a shorter body without one. It should then assert that the .json file holds exactly the new content, and that the .meta file parses with the new hash and a null ETag and has nothing after its closing brace.